In the check that flags a project as using OpenAccess.targets, the boolean tracking whether an import qualifies is named `empty`. It is true exactly when the import does qualify, so the name reads backwards and misleads anyone maintaining the check. It should get a name that fits, with behaviour unchanged.

The loop over import directives starts a flag at true and clears it when Condition is null, empty or lacks openAccessTargetsFile, and clears it again under the same test on Project. If the flag survives, the method returns true at once, since one qualifying import is enough. The logic matches the comment above it. Only the name `empty` is wrong: the variable actually means "this import matches", so a reader could easily assume the opposite. I'll rename it to `matches` in its declaration, both assignments and the final test.

I considered folding the two checks into one boolean expression. I'm keeping the rename alone so the null and Contains logic stays as it is and the change is easy to review. The variable is local to the loop body, so nothing else needs to change. Any existing test that fires when both attributes contain the targets file name, and not when either one is missing, should pass as before.